In the hero attribute panel, when a hero's active skills don't fill the description rows from the top, the wrong rows get hidden. For example, skills in rows 0 and 2 can leave row 2 hidden or row 1 showing. Only rows with no skill should be hidden.

The loop over specHeroDesc.m_skill writes each skill's text into m_lblActiveSkillDescription[activeSkillNum], calls ShowActiveSkillDesc for that row, and increments num. Afterwards it hides rows num through 2. That assumes the filled rows are exactly 0..num-1. When activeSkillNum lands on a non-contiguous row, this breaks. With skills in rows 0 and 2, num is 2, so row 2 is hidden right after being shown and row 1 stays visible with stale content.

I'll record each row a skill fills in a three-slot boolean array during the loop. The hide pass then walks all three rows and hides any row not marked. I prefer this to computing the highest used row, because that would still miss gaps in the middle. num can stay as it is, since it may be used further down. A test should cover the 0-and-2 case, the no-skill case (all three hidden), and the full case (none hidden).